The test environment's cleanup is incomplete. One test fixture closes the shown main window and resets the child-window slots, the audit to open at start and the last audit number by hand, but other tests do not. A later test can then meet a stray "Programmende" question or stale audit state. Every test should start clean, whichever fixture ran before it.

Right now the environment's Dispose only calls Dispose on RunContext.MDIMain. It does not close the window properly, so if the main window was shown, its close question ("Programmende") can surface in a later test. One test class deals with this itself before calling env.Dispose. It sets env.Reply to Yes and runs CloseMDIChildren and Close. Its Start method also clears MDIDataSel, MDIAudit, OpenPP and LastPPNr. These are shared statics, so the cleanup belongs in the environment and not in one fixture.

I will move both pieces into the environment. The static resets go in the setup next to ExitApp and CurrentPP. In Dispose, when the main window is not yet disposed, I answer Yes and close it through Run, but only if it is Visible. A window that was never shown would not ask, so it is simply disposed. After Close I still call Dispose if the window is not disposed, because Close may not dispose it in every case. I then drop the duplicated code from that fixture. A test should check that a run after a shown-window test meets no leftover dialog and that MDIAudit and OpenPP start empty.